The hidden quests need six kinds of items that the item catalogue does not have yet, and the new quest code also asks each item two things it cannot answer today. It asks how much food and water eating one gives, and what mark a quest has given that kind of item. Without these, the quest scripts that use the new items cannot build. The catalogue should list the new items, read their food and water values from the item table, and keep a per-kind quest mark that starts at zero.

Today the Wuping enum ends at Squirrel = 457. The Row helper builds its table lazily by splitting each line on ';'. It keeps only rows with exactly five fields whose first field parses as a Wuping. An unknown item falls back to a five-field row made of the name, "other", "none" and two empty strings. Nothing in the catalogue holds food or water values or any state that changes at runtime, so the quest code (HideTaskPool, TaskInBag and the rest) has nothing to ask for these.

I add six members, 458 to 463, after Squirrel. The food and water values are data, so I put them in the item table as a sixth column rather than hard-coding them, and the row check becomes six fields. The fallback row has to grow to six fields too, or reading index 5 for an unlisted item would go out of range. The new enery property returns {0, 0} when the column is empty. Otherwise it splits the column on ',' and parses each piece as a float. The mark is different: it is runtime state, not table data. So isLove reads from a static loves dictionary, returns 0 when nothing has been set, and its setter stores the value.

The main risk is the table file. Any line still holding five fields will now be dropped silently and behave like an unknown item, so every row needs its sixth field, empty or not, when this lands. float.Parse probably depends on the culture, which needs a look for decimal values. Tests should check that a six-field row loads, that a five-field row is skipped, that an empty sixth field gives {0, 0}, that "a,b" parses to two floats, and that isLove starts at 0 and returns what was set for each kind.